When the term format is 1, computing the term a given number of draws ahead gives wrong output. The whole term string is parsed as the sequence number and padded to the full length. Terms should keep their leading five characters, which hold the date part, and advance only the trailing sequence.

In the TermFormat == 1 branch, the code currently does Convert.ToInt32(currentTerm.Substring(0)). That treats the entire term, prefix included, as the sequence number. The non-overflow path then returns currentTerm.Substring(0, 0), which is always empty, followed by the number padded to termLen. So the prefix is lost. The overflow path already reads the day part from Substring(2, 3), so the layout is clearly five prefix characters followed by the sequence. Even so, that path still pads subnum to the full termLen, which makes the result too long.

The fix treats the first five characters as the prefix. I parse the sequence from Substring(5). In the in-cycle case I keep Substring(0, 5) and pad to termLen - 5. In the overflow case I pad subnum to termLen - 5 as well. The existing rule that an exact multiple of TermClycle maps to the last slot stays as it is. Tests should cover a term inside the cycle and a step that lands exactly on TermClycle. They should also cover a step past the cycle, which must bump the three-digit day. In every case the output length should match the input length.